The unfilled-orders panel (Withdrawn) is only tested while embedded in the main window. Nothing shows that it works when hosted on its own. That matters because it can be dropped onto any form with just a client assigned, and its query button, grid and order-kind column should behave the same there. I want a test that places an unfilled order, hosts the panel in a plain form, runs its query, and confirms the order appears with its kind shown as "订立". The test must leave no form open afterwards.

The existing test CancelFromTheUnfilledTabThenCancelledAndFundsTabs places an order on A001 one below the bid, so it stays unfilled. It builds a SelfOrder, sets Scode, a count of 1 and a price of Buy1 − 1, then calls OrderHelper.DoOrder inside a MessageBoxes scope so the confirmation box doesn't block. It then reaches the unfilled tab through MainForm3. A second test needs the same resting order, so I'll move those lines into a private static helper that takes the code. Copying the block would let the two drift apart.

The new test places the order on B002 rather than A001. The earlier test cancels its own order by taking the max Id, and a separate code means neither test depends on the other's rows. The test then creates a Withdrawn, assigns World.Client to its public client field, adds it to a new Form and shows it, so the handles exist and the button click works. Hosting the panel in its own form is the point of the test. Going through World.Main would only repeat the embedded path. After clicking btnQuery I read dgvUnclosed and assert that some row has B002 in Colscode and "订立" in ColorderType. "订立" is probably the label for an opening order. I use column names rather than indexes, so the assertion doesn't depend on column order.

Edge cases: the query may fill the grid asynchronously. If the click doesn't populate it synchronously, I'll need World.Pump the way the other tests do. That still needs a look at how Withdrawn queries. World now turns on CheckForIllegalCrossThreadCalls, so any off-thread grid update in the panel would fail here, and that is useful to know. The form is closed in a finally block so a failed assertion doesn't leave a window open for later tests. The helper keeps MessageBoxes around DoOrder, so no dialog blocks the run.